The generated controllers in the PTExternalIntegration TenderingSupport project carry many stale using directives. Several of them point into the AlneDex.Mvc.Marketplace namespaces, and many more point into Fenlalio libraries the code no longer touches. This hides what each file really depends on and keeps an implied coupling to the Marketplace MVC project. The files should import only the namespaces they use and should still build and behave exactly as they do today.

This controller file sits in AlneDex.PTExternalIntegration.Mvc.TenderingSupport.Controllers.Generated, but it still imports AlneDex.Mvc.Marketplace.TenderingSupport.Models, AlneDex.Mvc.Mvc.Marketplace.Support and AlneDex.Mvc.Common.Support. It also imports Fenlalio namespaces such as Logging, MvcLib.Localization, MvcLib.Miscellaneous, MvcLib.Utility, Querybuilder.MvcModels, Common.Exceptions and Services.Contracts.Utility. I believe nothing in the body resolves a type through these, so they only blur the real dependencies. The sibling generated and hand-written controllers have the same clutter, so I am cleaning them all at once rather than file by file.

I am only deleting directives. I am not adding type aliases or fully qualified names, because the code should already compile without these imports. I keep the directives that are plausibly in use, such as Querybuilder.Models, MvcLib.STS, SOA and the TenderingSupport contract namespaces. The risks are extension methods, attributes and name collisions that disappear silently. Removing a namespace can make an extension call stop binding. It can also change which of two same-named types the compiler picks. So each removal needs a full build, and I should check the Razor views and generator templates that may rely on these imports, or the clutter will return on the next generation. No behaviour should change. The test is that the solution builds cleanly and the existing controller tests still pass.